The down-arrow action highlight on alliance map node overlays is unreliable. The component lookup can treat a missing or destroyed highlight as present, leaving the overlay without one. Repeated populates should reuse one live highlight, or add it only when truly missing.

When the overlay populates a node, it reuses the ActionHighlightUi already on its game object, or adds one. Then it sets the DownArrow type, the 45-unit vertical offset and a highlight key of "alliancemap-" plus the node type. The lookup-or-add uses C#'s ?? operator on the GetComponent result. For UnityEngine.Object, ?? checks for a real null reference and skips Unity's overloaded equality. A destroyed component, or the placeholder "null" the editor can return, counts as non-null. The code then skips AddComponent and writes to an object that is not really there.

I'll use the project's AddMissingComponent extension instead, which probably relies on Unity's own null check. I still need to confirm it exists and behaves that way. Replacing ?? with an explicit == null check would also work, but the shared helper matches the rest of the code. A test should populate the same overlay twice and expect exactly one ActionHighlightUi with the node-specific key. It should also check that a destroyed highlight is replaced rather than reused.